Several navigation helpers in the UI manager misbehave. Closing back to a view or popup silently drops the entry below the target, and fails with a "not in the view stack" warning when the target is the bottom entry. Creating a view that is loaded from a bundle or Resources, and not already in the scene, breaks. The canvas root can go stale after the canvas is recreated. The temporary view-name dictionary keeps leftover entries when no panel is bound. Navigation should leave exactly the intended stack, and views should open under the current canvas.

In `CreateView`, once `viewObj` has been loaded and checked for null (the error mentions Hierarchy, Bundle or Resources/UI), the code still instantiates `_allSceneViewsOriginPool[name]`. A view that came from a bundle or Resources is probably not in that pool, so the lookup would throw or clone the wrong thing. I'll instantiate `viewObj` itself. In the two methods that return early when `bindPanel == null`, `_tempDictViewsName` is not cleared on that path, so names could leak into the next call. I'll clear it before returning. `OpenView` uses `_CanvasRoot`, which can point to a destroyed object if "MainCanvas/Root" is rebuilt. I'll re-resolve it with `GameObject.Find` on both the already-on-top return path and after `CreateView`. A find on every open is cheap compared with opening a view.

`CloseToView` pops and closes each entry, including the target. When the target matches and the stack is non-empty, it pops one more entry without calling `ViewCloseBack`, then calls `OpenView(name)`. That loses the view under the target. If the target is at the bottom, the `_views.Count > 0` check fails, the loop runs out, and the warning fires even though the view existed. I'll peek instead. If the top is the target, I open it and return. Otherwise I pop and close, then keep going. `OpenView` already returns the top entry when it matches and `IsShow` is true. I still need to check what happens when the target is on top but hidden, because it may push a duplicate. The popup version has the same extra pop and count check. There I'll keep the pop-and-close of the target, drop the extra pop and the count condition, and let `OpenPopup` reopen it.

Tests should cover these cases. With stack A,B,C, `CloseToView("B")` should leave A,B with B shown and A not closed. `CloseToView("A")` with A at the bottom should reopen A and log no warning. The same two cases apply to popups. A bundle-loaded view should instantiate without touching the pool. After the canvas is recreated, views should be parented under the new root.